Tests can drive the game only as far as the town after login. Nothing yet gets past the start-up social-point summary popup to the idle town, so town UI (menu button, sub bars, build menu) stays untested. I want tests able to reach the idle town and click through town menus. The test host's tap should also match the Player console's tap, not be a separate copy.

Today GameHost.Click finds the active object with Engine.Find, asserts it exists, presses mouse button 0 and sends OnClick, then steps one frame at 1/30 s. The Player console's "click" command repeats the same find, press and send. I want one tap definition, so both will call Engine.Click, which reports whether anything active had that name. The host keeps its assert message "nothing active named …" and its frame step. The console keeps printing the same message on failure.

For the town, StartToTown stops once GameLoopManager reaches INGAME. After that the summary popup still covers the town. I'll add StartToIdleTown. It runs StartToTown, waits until the rendered screen contains m_Popup_First_Frame, and clicks bt_Cancel. It then waits for GameStateManager to be NORMAL and Ui_Link's m_Top_Frame to be active. Waiting on both matters, because the popup closing and the top frame showing are probably not the same frame. A town test should pin down the following. The top bar shows unit and mail counts from the account. MenuTouch toggles SUB_MENU with the SM_UP animation and goes back to NORMAL. Build_Button enters VIEW_BUILD_PRODUCE_SELECT and the back button returns to NORMAL. No exceptions are recorded.